When a route is confirmed for an airship that had a pending new target, the ship stays listed over the pending city, and that city's intermediate cities go stale. The ship should move to its actual target city's overhead list instead. Also, opening a ship with no target should not keep a previous ship's cached target city.

In the route-confirmation block, the existing branch handles the case where the chosen selectedAirport becomes the target: it adds the home city's type as an intermediate city and recalculates. When lastPlaneHolder.newTarget is set instead, nothing cleans up. The ship stays in newTarget.city.airshipsOverThisCity, and its targetAirport city never receives it or the intermediate-city entry. I add an else-if for that case. It removes the ship from the pending city's list and recalculates that city. It then clears newTarget, adds the ship to targetAirport.city.airshipsOverThisCity, and calls addIntermediateCity with the home city type, mirroring the first branch. This assumes targetAirport is already non-null whenever newTarget is set, which I still need to confirm. After that the existing waiting-list loop runs.

Separately, when the panel shows a plane whose targetAirport is null, targetCityCache keeps the last plane's value, so I reset it to null there. A test should confirm a ship in this case leaves the pending city's list and appears exactly once in the target city's list.